Our registry helpers only let callers pick the registry view by passing a redirection-mode enum. Most callers just want a yes/no answer to "read the real 64-bit view or the normal one?", and they end up repeating the same enum-picking logic. I'd like ReadInt, ReadString (with and without a default), Write, DeleteKey and GetValueNames to also accept a plain bool. True should mean the 64-bit view and false the default view. The results must match what the enum calls already return, including throwing when a value is missing and no default is given.

Today every read, write, delete and value-name listing in this helper takes a RegistryRedirectionMode to choose the registry view. The read helpers take a Hive. Write, DeleteKey and GetValueNames take a RegistryHive. Callers that only hold a yes/no flag have to turn it into the enum themselves. The settings code that works from a registry root path is probably one of these callers. The need is a thin convenience layer, not a change in behaviour.

I'll add one bool overload for each existing enum-taking entry point. Each one forwards to the enum version through a single private helper, ToRedirectionMode. That helper maps true to RegistryRedirectionMode.Windows64To64 and false to RegistryRedirectionMode.Default. Keeping the mapping in one place means the overloads can't drift apart. Forwarding, rather than opening keys inside each overload, means the existing logic stays the only code that touches the registry. That includes the RegistryValueMissingException behaviour of the no-default reads. I am deliberately not adding a bool to the enum itself or replacing the enum parameters, because existing callers keep working unchanged.

Overload resolution needs care. bool has no implicit conversion to int or string, so ReadInt(…, int defaultValue) and ReadString(…, string defaultValue) shouldn't collide with the new four-argument bool forms. A null default still binds to the string overload. For Write, the value parameter is object, so a bool can land there. Whether a four-argument Write already exists that a call like Write(hive, path, name, true) might now match differently needs a look before I'm sure there is no surprise. I also need to check that the Hive and RegistryHive split is matched correctly in each new signature, so each overload forwards to an enum version that really exists.

Beyond these overloads, callers holding a bool can probably switch to them, but nothing forces that. Tests should check the following. Passing true reads and writes the 64-bit view, the same as passing Windows64To64. Passing false behaves like Default. The defaulted reads return the default when the value is absent. The no-default reads still throw RegistryValueMissingException. DeleteKey and GetValueNames act on the same view that the bool selects.